The dialog-answering test helper hangs indefinitely whenever a scripted step fails to close the form it acts on, because the modal dialog stays open forever. Such failures should end the test within a bounded time instead of stalling the entire test run.

Answer runs show, which opens modal forms, while a 100 ms Timer polls Application.OpenForms. For each new visible top form that is not owner, it records the form and hands it to the next step. If a step throws, picks the wrong button, or the show call opens more forms than there are steps, the tick handler simply returns. The modal loop in show then never exits, so the test blocks with no failure reported.

I want a wall-clock limit. I capture a deadline of 20 seconds before the timer starts. Once it passes, each tick closes every open form except owner and returns without running steps. Closing all non-owner forms also handles nested dialogs. Repeated ticks keep closing until show returns, and the test's own assertions then fail on the result. A test should check that a step which never closes its dialog still lets Answer return.